Once a login attempt finishes, the login command stays disabled. This happens when it succeeds and when sign-in fails. After a failed sign-in the UI also doesn't show that a login is needed again. As a result the user cannot retry logging in, or log in again later, without restarting.

In this view model, OnAuthenticated currently clears the missing-authentication state through _applicationService.MissingAuthenticationSolved() and then updates the header via UpdateIamUserDate. It never resets the in-progress flag. OnSignInException dispatches a SoftLogout to the UI thread and stops there. So whatever set AuthenticationInProgress when login began leaves it true, and the login command, which probably depends on that flag, stays disabled. On failure, AuthenticationIsNeeded is also never set back to true.

On success I call UpdateAuthenticationInProgress(false) after the missing-authentication state is cleared and before the header update. I keep it in that order so queued uploads are released first. On failure I set AuthenticationInProgress to false and AuthenticationIsNeeded to true inside the dispatched action, after SoftLogout is awaited. That way SoftLogout can't overwrite them, and they are changed on the UI thread. I still need to check whether UpdateAuthenticationInProgress also refreshes the command's can-execute state, and whether setting the properties directly does the same. Tests should pin down that the flag is false after each message, and that AuthenticationIsNeeded is true after a sign-in exception.